When a promotion is defined on a product class, the promotional product list can include class products that no longer exist in the product table. Those rows then break later code, because the stock lookup, taking the promotion and clicking a row all expect each row's product to exist. The list should show only products that exist, and a missing product should never make the code-display step fail.

The promotional list is built from class detail rows and then filled in per row. When ProductID is set, the loop looks the product up with DataAccess.Database.Find to get the stock quantity. Rows with no product just keep the default, and the comment admits that TakePromotion and the row click still read ProductID.Value on every row. A class product that has been removed from the product table still gets a row, and whatever reads that row's product later fails. Guarding each later caller one by one would spread null checks through TakePromotion and the click handler. It is simpler to drop those rows with RemoveAll right after the list is built, before the fill-in loop, so every row that remains has a product. The comment in the loop then needs to say that this now holds.

Separately, further down, DisplayCode reads product.DisplayCode with no null check, though the description just above it does check. I will make it fall back to an empty string, the way the description does. That way a missing product gives an empty code and no exception. A test should pin down that a class holding one missing product lists only the products that exist, and that the code display copes with a null product.